When the wipe-zero precision setting holds a value the rounding logic does not recognise, `WipeZeroFormula` returns 0 instead of the amount. A misconfigured setting then silently zeroes the payable total at checkout. An unrecognised setting should leave the amount unchanged.

In `WipeZeroFormula`, `returnAmount` starts at 0. Only the matching branches of the precision switch overwrite it: "1" rounds to whole yuan with `decimal.Round(..., MidpointRounding.AwayFromZero)`, and there are cases for jiao and fen. If the precision string matches none of them, the method returns 0. The existing comment on the yuan case even records that a bad precision returns zero. Any other path through the method that never assigns `returnAmount` probably has the same result, though I still need to check those paths.

The smallest fix is to initialise `returnAmount` to `Amount`. Every unassigned path then falls back to the original amount, with no need for a default case in each nested switch. I also need to reword that comment to say a bad precision returns the original amount. The `StartMoney` conversion still throws `FormatException` on non-numeric text, and this change leaves that alone. A test should check that an unknown precision returns the input unchanged and that precision "1" still rounds a midpoint value away from zero.